Several stock-posting methods in the DataManager layer carry leftovers: pointless local copies of the action code, an unused GUID, unused locals and a duplicated assignment. They obscure what gets passed to the stock updates. The code should be tidied up without changing any behaviour.

In this method, once the transaction is open, the incoming actCode is copied into a local act_code. That copy is then passed to the stock movement calls for the C16 and C26 branches, and it is never reassigned. It only adds a second name for the same value. I will pass actCode directly. The arguments are identical, so the stock history keeps the same action code tag. The transaction handling around isOutTran stays as it is.

The same pattern shows up elsewhere, and I am clearing it together. CancelProductResult copies actCode before the C10/C20 reversals. One method creates a Guid-based actCode that nothing appears to use, which needs a quick check before I delete it. There are unused qty and firstDtl locals, an EquipID assignment done twice, and an ExecuteScalar result held in a temporary before it is cast. Existing tests should show that the action code written with each stock movement is unchanged.